Word wrapping lets lines grow wider than the maximum width. The width counter leaves out the first word of the text and the word that starts each new line after a break. Wrapped lines should stay within the maximum width, so text fits its box.

The wrapping loop keeps `from` as the width of the current line. Each following word adds its width measured with a leading space, and when `from` passes `maxWidth` the word goes onto a new line. But `from` starts at zero even though `sendText` already holds `splitData[0]`. After a break it is reset to zero again, though the word that caused the break now begins the new line. So the first word of every line goes uncounted, and lines can overflow by that word's width.

The fix is to seed `from` with the measured width of `splitData[0]`, using the same `GetWidthOfMessage` call with the same font, size and style. On a break, `from` is set to the width of `splitData[i]` with no leading space, since a new line has no leading space. The comment on `from` needs updating to describe this. Words holding characters outside ASCII or full-width alphanumerics still add their width without forcing a break, and that stays as it is. A test should take words whose widths sum to just above `maxWidth` only when the first word is counted, and check that a break happens. A second test should check that a line following a break also respects the limit.